Several UI tests start the same way. They write one task (key K1, name A), open the main form and select the first row in the list. The edit, duplicate, execute-now and enable/disable tests in MainFormTests all carry this three-step setup, and so does the edit-first-task helper in EditFormTests. The copies can drift apart, and they bury what each test is about. The setup should be stated once and shared, so that each test reads as just its action and its assertions. Test behaviour must not change.

Today four facts in MainFormTests each open with the same three steps. They call WriteTasks(Task("K1", "A")), call OpenMain() and set f.ListView1.Items(0).Selected = True. EditFormTests.EditFirstTask does the same. The tests then go on to work with f: they click menu items, read SavedTasks() or check ListView1 row colours. So the shared step must hand back the opened frmMain, not just prepare state.

I'll put a function next to OpenMain in the Helpers module. It writes the single task, opens the form, selects row 0 and returns the form. Each call site then becomes one line. I'm keeping the name explicit about "one task" and "selected", because several assertions depend on the exact data. The duplicate test expects names {"A","A"}, and the disable test reads row 0 of SavedTasks(). A helper that took a variable list of tasks would be more general, but no current caller needs that. It would also hide the fixed K1/A data these tests rely on. A short doc comment on the helper records that data.

The steps stay in the same order, so the write still happens before OpenMain loads the file. Other tests in MainFormTests that write several tasks or select nothing keep their own setup. No new test is needed. The existing facts pin the behaviour, and they should pass unchanged once every call site uses the helper.